The Vegas slot machine has several small faults. The last icon in a machine's table never appears on the reels. The bonus-box prize shuffle never leaves a value in its own box. Every sound plays far too loud because the configured volumes are used as-is. Pressing Spin while the bonus word is on screen still takes coins. Clicking a box after all picks are used still plays the pick sound and may award more. The reels should show every icon, the shuffle should be fair, volumes should be correct, and coins and bonus picks should behave properly.

Two of these faults come from Unity's integer `Random.Range`, whose upper bound is exclusive. In the reel-filling loop the icon index comes from `Random.Range(0, iconInfo.Length - 1)`, so the last entry of `iconInfo` can never be drawn, whatever its frequency. The shuffle of bonus values runs `i` down from the end and swaps with `Random.Range(0, i)`, which never returns `i`. That makes it Sattolo's algorithm, not Fisher–Yates: every element is forced to move, so no prize can stay in its own box. The fix in both places is to widen the upper bound, to `iconInfo.Length` and to `i + 1`. I prefer this to rewriting either routine, because the surrounding frequency rejection loop and the swap logic are otherwise fine.

Volume is assigned straight from `audioInfo[n].audioVolume` in several places: the bonus pick sound, the spin sound, the reel audio, the scatter cue in two spots, and the bonus-end cue. The field is probably authored as a percentage, while `AudioSource.volume` expects 0–1. I'll divide by 100 at each assignment rather than change the stored data, so existing inspector values keep their meaning. The same pattern exists in the other machine scripts and in the user-data music playback, and it needs the same treatment there so all machines stay consistent.

`inBonusGame` is currently true only when `BonusGameManager` or `gemble_manager` is active. There is a window while the `BonusWord` object is showing, before the bonus manager activates, where the flag is false and a spin can still go through and deduct coins. I'll add `BonusWord.activeSelf` to the condition. `BonusWord` is a GameObject, unlike the other two objects, which are checked with `.active`, so I use `activeSelf` for it.

In the bonus click handler, a hit on an "Item" is processed even when `picks` has reached zero. It plays the pick sound and probably reveals and adds another value. Requiring `picks > 0` is the smallest guard. An extra click should then leave the remaining-picks text at 0 and not change the winnings.

Edge cases matter here. With the widened icon range, a table whose last entry is a real paying symbol will now land, so paytables and any fixtures that relied on the last slot being unreachable need a look. The shared test setup has an extra "Bar" entry that exists only because of this bug, and it should go. Seeded tests that assert specific boards or bonus values may shift, because the random stream is consumed differently now.

Tests should pin down four things. First, after entering the machine, the set of sprite names across all reels equals the full icon table, including the last icon. Second, clicking Spin while the bonus word is shown leaves the coin count unchanged. Third, clicking one more box after the picks run out keeps "bonus_left" at 0 and the total unchanged. Fourth, for a known seed, the shuffled box values come out in a fixed order where some values stay in their original boxes, which the old shuffle could never produce.